Each scene-building class keeps its own small helpers for "a sprite on a new object at a position" and "an animator on the decor clips", and they differ only in detail. The coast decor and editor-tools builder has its own pair, while the story, church and rig builders each have theirs. This duplication makes the builders harder to read and keep consistent. Every builder should make sprites and animators the same way, with no change to what the scenes contain. Stray tracker tags such as "D31" in the comments mean nothing to a reader and should go too.

In this class, BuildCoast goes through two private helpers. DecorSprite takes a parent, name, collection and x/y. It makes a Marker at (x, y, 0) and adds a tk2dSprite on sprite id 0. DecorAnimator adds a tk2dSpriteAnimator, sets its Library and sets playAutomatically from a bool. Most decorative objects on the coast (Pulse, FireFlicker, the lamp, the dark corners, the sun wheel, the portal walls, fire, parallax and the rest) are built through them. The other builder classes do the same job with their own versions: StorySprite and a collection-taking Animator in the story scenes, SpAnimator for the church set pieces, CursorAnimator for the rig. This class has no reason to own a copy.

The shared Sprite helper is being widened so that one signature covers all of these cases: parent, name, collection, sprite name (null means the collection's first), alpha, and position. Anything already there keeps its default alpha of 0. The shared Animator takes the object and a library, with the collection optional. So I drop DecorSprite and DecorAnimator and call Sprite(parent, name, coll, null, 1f, new Vector3(x, y, 0f)) and Animator(go, clips) directly.

The alpha needs care. DecorSprite never set a colour, so its sprites kept the component's default, which I take to be opaque white. The shared helper's doc says its sprites are transparent unless an alpha is given. If I dropped the alpha, the decor would become invisible. So every call passes 1f, and the few that must start hidden keep their explicit colour assignments: the camera-feedback arrows, the sun wheel and the portal sparkle and beat. The position must also stay a world position. The old helper handed (x, y, 0) to Marker, so I keep that z of 0 and rely on the helper placing the object at the given world position, as its doc says, rather than relative to the parent.

The animator flag matters too. DecorAnimator set playAutomatically from its argument. The shared Animator only attaches and assigns the library, so at the call sites that passed true I set the flag myself: the random-frame object, the portal sparkle and the fire pedestal. The butterfly passed false. I'm counting on the shared helper leaving the component's default, probably false, but I still need to check that the helper never sets the flag, or the butterfly would start animating on load. All these objects already carry a sprite, so I don't pass a collection to Animator. I should confirm that when no collection is given, the helper doesn't try to add a second sprite.

The comments also carry "D31" on the class summary and the editor-tools section header. Those tags point at nothing a reader can follow, so I drop them and keep the descriptions. The same cleanup happens in the other builders' comments. Other classes need matching call-site changes, and the shared Sprite needs the new overload or optional parameters. I also need to check that the name Sprite doesn't clash with UnityEngine.Sprite anywhere it's called unqualified inside the Host classes. They are probably partial parts of one type.

A test should build a1_coast and compare it with the earlier structure. It should check that every decor object exists at the same world position under the same parent, with sprite id 0 and the same colour. That means opaque for most, and alpha 0 for the feedback arrows, SunWheel, PortalSparkle and PortalBeat. It should check that the animators on RandomFrame, PortalSparkle and FireRandom play automatically and Butterfly's does not, and that each has the coast clip library.